When the app runs on Mono, signing the XML fails to attach the signer's certificate from the CertificadoCer setting. The KeyInfo should carry that certificate, with issuer name and serial number, on Mono just as it does on .NET, so receivers can identify the signer.

Right now the signing code makes an empty X509Certificate2 and then calls Import with the CertificadoCer setting. On .NET that fills the object in place. Under Mono, loading the certificate this way does not appear to work, though loading it through the constructor does. The certificate then feeds KeyInfoX509Data and AddIssuerSerial, which read IssuerName and SerialNumber. So if the load fails, the KeyInfo cannot describe the signer. The setting is only used to describe the signer here, while the signing key is a separate RSACryptoServiceProvider, so nothing else depends on the change.

The fix is to build the certificate with the constructor that takes the same setting value and drop the Import call. That works on both runtimes. The same build-then-Import pattern appears in another signing routine, and it needs the identical change. A test should sign a document under Mono and check that KeyInfo holds the X509 data with the expected issuer name and serial number.